The Windows release manifest tests repeat the same valid manifest JSON in more than one test: once as a local constant in the malformed-manifest test, and once written out inline in the minimum-version test. If the manifest shape changes, someone has to edit each copy and keep them in step, and it is easy for them to drift apart. I want a single shared baseline manifest that both tests use, with the same coverage and the same assertions as today.

Right now WindowsReleaseTests has two tests that start from an identical manifest string. MalformedManifestsGiveNull declares a local const holding the JSON with code 12, name 1.2.0, fileName Setup.exe, size 3, sha256 ab and minimumCode 10. It asserts that this string parses, then derives broken variants with string Replace calls and asserts that each of them parses to null. RequiresUpdateOnlyBelowTheMinimum repeats the same JSON as an inline raw string literal and checks RequiresUpdate at 9, 10 and 11. The duplication is the only problem. If a required field is added to the manifest, both copies have to be edited.

I'll move the JSON up to a private const on the test class, next to the existing Channel const, and have both tests use it. A const works here because a raw string literal is a compile-time constant, and the local version was already a const. I prefer a const over a helper that builds JSON. The Replace-based mutations depend on exact substrings such as "size":3, with its trailing comma, and a plain literal keeps those substrings obvious to the reader.

The behaviour of the tests must not change. The malformed list keeps the same six Replace mutations plus "[]" and "null". The positive parse assertion stays. The RequiresUpdate boundaries stay as they are: true below minimumCode 10, false at 10 and at 11. The shared value has to be character-for-character the old string so that every Replace target still matches. Otherwise a mutation would silently do nothing and the test would start asserting null on a valid manifest.